The SOAP health check throws instead of reporting failure when the service is unreachable. That happens when the request stream cannot be opened, or when a WebException comes back without a response. Error bodies can also be read only partially. The check should return false on connection failures and read the full error body.

Right now the call to GetRequestStream().Close() sits before the try block. A connection refusal or DNS failure there escapes as a WebException to the caller, so the health check blows up instead of answering false. Inside the catch, ex.Response is dereferenced unconditionally. It is null for transport-level failures, so that path throws too. The successful GetResponse result is never closed, which probably ties up connections across repeated checks. The error-body read allocates a buffer from ContentLength and does a single Read. That breaks when ContentLength is -1 (chunked) and can leave the buffer half-filled.

I'll move the request-stream call inside the try and close the response on success. In the catch, I'll return false early when ex.Response is null. I'll replace the sized single Read with CopyTo into a MemoryStream, so the whole body is read no matter what ContentLength says. The ServiceResult parsing that follows stays as it is. Tests should cover an unreachable endpoint returning false, and a chunked fault body being decoded in full.